When the candlestick chart widget is closed in the workspace, its view model is never disposed. Cleanup happens only when the main application window closes, so closed widgets keep resources alive. Closing the widget should dispose its view model and release it from the main window.

Right now the view subscribes MainWindow_Closing to Application.Current.MainWindow.Closing, and that handler is the only place _CandlestickChartViewModel.Dispose() is called. The existing comment says this plainly: disposal is tied to the main window, not to the view. When the workspace disposes the widget, nothing happens. The view model stays alive, and the main window keeps a reference to the view through the event subscription until the app exits.

I'll override Dispose. It calls base.Dispose(), unsubscribes from MainWindow.Closing, and then calls MainWindow_Closing(this, null) so the same cleanup code runs. Unsubscribing first matters. Without it, closing the app later would dispose the view model a second time and keep the dead view rooted. Passing null args works because the handler never reads them.

I also need to update the comment at the subscription. A test should check two things: disposing the widget disposes the view model exactly once, and a later main-window close does not call it again.